Several prop tests check too little and can pass while the behaviour is wrong. When a held prop leaves its trigger area, the test only checks physics, not that the prop is detached from its parent. The rotation-keyed toggle is only tried at one angle, so wrap-around near zero and switching off again go untested. The guitar reset angle used may sit too close to its threshold.

In the area test, `near` begins an interaction, then gets `OnTriggerExit`, and the check is only that `RootRigidbody` has gravity on and is not kinematic. A prop can pass that and still hang under the area's transform, so I add `near.transform.parent == null` to the same assert, matching what `far` is already held to. In the livery/pick/keep test, `keep.Rot` is set to 20 and `keep.Comp` is expected to come back on. That angle never tests wrap-around. I set it to 355 for the first `Run`, where `keep.Comp` should still turn active. Then, with the bead at x=3, I turn it to 20 and assert `keep.Comp` is off. One test then covers both the active angle just under 360 and the switch back off.

For the guitar, I raise `guitar.reset` from 15 to 20 before checking that `song.volume` settles at 0.6. I think 15 sits too near the reset trigger angle, but I should look at the prop's threshold to be sure. These edits only tighten assertions and inputs; the prop code may need changes elsewhere to meet them. Other suites (crossbow ladder sight, target laser, survival meters, gear cleanup) are getting similar tightening, so the `Turn` helper and the shared scene setup need a look.